The activity tests carry labels such as "J27" and "J33" through "J38", both in the file's header comment and at the front of every test method name. These codes mean nothing to someone reading the tests or a failing test report, and they tie the tests to a numbering scheme that the test suite itself does not explain. The tests should be named by what they check, with the header comment describing the file's coverage in plain words, so that names stay readable and meaningful wherever they appear.

Right now the header comment opens with "J27, J33-J38:" and each [Fact] method in ActivityTests starts with a matching code, for example J27_AnActivityRunSavesItsAnswersEncryptedAndEndsWithItsEntryListed or J36_GnatInfoScreenShowsTheTasksGnat. The rest of each name already says clearly what the test checks. The prefix adds nothing for a reader, and a test runner lists tests in an order based on an outside numbering instead of by behaviour.

My plan is to drop the prefix and keep the descriptive part of each name exactly as it is. That changes only the identifiers and not the test bodies. I could turn the codes into traits or attributes, but nothing in this file reads them, and keeping them in some other form would keep the same unexplained numbering. The header comment loses its code list too, and the sentence that describes what the file covers stays unchanged.

The point to watch is whether anything refers to these tests by their full names. That could be a filter in a build script, a test list, or a comment in another file that mentions J27 and similar codes. I will search the project for those strings and update any matches, because a stale filter would quietly match no tests at all. Other test files probably use the same kind of prefixes, so they may need the same treatment for consistency, and I will check them. I also need to confirm the stripped names do not collide with existing methods in this class. They are distinct from each other, and the class only appears to define helpers like Start, Run, Begin and Shown, so a collision seems unlikely.

The tests' behaviour does not change, so no new test is needed. The check is that the suite builds and the same seven tests are still discovered and pass under their new names.